The shared main-content singleton keeps a reference to the main plotter settings view model it is handed, but nothing ever reads that reference back. This dead state misleads readers into thinking the settings are used. Callers should still be able to hand the settings over unchanged.

Right now MainContentVC stores whatever SetMainPlotterControls receives in the private field _MyMainPlotterControls. Nothing in the class exposes or reads that field, and the class summary says it "holds" the settings. That suggests a dependency that does not exist. The same cleanup is happening elsewhere: BusyContainer loses its unused instance, and ScopeView2 reads its scope straight from host.Child instead of keeping a copy.

I am not removing SetMainPlotterControls, because the programs call it, and keeping it saves touching every caller. So I drop the field, leave the method empty, and add a comment on it saying nothing reads the settings back, so none are kept. I also reword the class summary to say the programs hand their settings to it, not that it holds them. Before I rely on "nothing reads it", I still need to search for any reflection or debugger use of the field. There is no behaviour left to test beyond the call completing, so the project building cleanly is the real check.